The grouped-graph builder in the NuGraph extensions is hard to read. Its names say nothing about intent. One helper that returns how many consecutive links share the same two ends is called GetN. The nested map from a source vertex and a target vertex to the edge between them is just called "dictionary", both where it is declared and where it is passed as a parameter to the edge-adding helper. Readers have to rely on comments to work out what these names mean. The methods should get names that describe their purpose, and behaviour must stay exactly the same.

The method that builds the graph gets the chart's link models from ManagedChartUtilities.GetLinkModels and walks through them in runs. At each startIndex it looks up vertices for EndA and EndB through endToVertex. It calls GetN to find how many consecutive links share those ends, and then moves startIndex forward by that count. The doc comment on GetN already says it returns the number of consecutive LinkModels with the same EndA and EndB, and the precondition comment says the result is always at least 1. The name gives none of that away. GetRunLength matches how the caller already talks about it ("run length", "run of LinkModels"), so I'm choosing that.

The local map is a Dictionary from ChartGroupedVertex to a Dictionary from ChartGroupedVertex to ChartGroupedEdge. A comment explains that it maps a source and a target to the edge that aggregates the links between them. "dictionary" repeats the type and says nothing about the role. I'll call it edgeLookup, because its only job is finding an existing edge before creating a new one. Inside AddEdgeIfNecessary the parameter has the same name and the same role. I'll rename it there as well, along with its param doc tag, so the XML documentation still matches the signature. The method reads it in three places: the forward lookup, the reverse lookup for undirected graphs, and the get-or-create of the inner map before targets.Add. The caller passes it twice: once for the v1-to-v2 edge and once for the v2-to-v1 edge in directed mode.

I also considered something more structural, such as a small wrapper class around the nested dictionary with a TryGetEdge method. That would change the shape of the code and go past a readability pass, so I'm keeping it to renames. The neighbouring files are getting the same kind of cleanup. A misleading x2 that actually held the extent's top Y becomes y1. A bool named EndA becomes sourceIsEnd1. Redundant double casts go away. Keeping this file to renames fits that.

Both helpers are private, so any callers should be inside this class. I still need to search the project for other uses of GetN before renaming, in case reflection or another partial class declaration refers to it. A compile will catch ordinary references. The doc comment on GetN already describes the behaviour correctly and can stay as it is.

Nothing about behaviour changes. The direction checks still skip the v1-to-v2 edge in a directed graph when the link is BtoA, and still add the reverse edge only when the link is not AtoB. Runs whose ends have no vertex still advance startIndex by the run length, and the undirected reverse lookup in AddEdgeIfNecessary is untouched. So the edge cases are the same as before: an empty links list, runs where one end has no vertex, and repeated links between the same pair that should collapse onto a single ChartGroupedEdge.

For tests, I want something that pins down the resulting VisitedGraph for a small chart. One case uses several parallel links between two ends in an undirected graph and checks that one edge is created. A directed case with links going AtoB, BtoA and both ways checks that edges appear in the right directions. Another case has a run whose end has no vertex, to check that the loop still moves forward. If the graph's edge and vertex counts match before and after the renames, that is consistent with the change being cosmetic.